When a method state handler throws an exception, the exception escapes onto the driver's thread. The method then never finishes and stays stuck in that state. A throwing state should instead end the method with an error status, the same way a failing state does, so the driver keeps running.

Right now the method that drives a step calls Handle_ExecuteState() directly and returns whatever it gives back. Nothing catches an exception thrown inside a state handler, so it propagates out of the driver's thread. _currentState stays on the state that threw, and the method never reaches completion. The constructor already sets _currentState to stateChanges[0][0], the first row of the table, and the doc comment requires that row to be the idle state. I'll keep that value in a separate _idleState field at the same point.

The fix is to wrap the call in try/catch. The catch logs the state and the exception, resets _currentState to _idleState, and leaves bCont false, so the step loop stops. I'm not going to add a per-state error entry or make each handler catch its own exceptions, because one guard at the dispatch point covers every subclass table.

I still need to check whether returning to idle actually reports status error to the caller, the way a failing state does. If it doesn't, the reporting code has to be aligned with this path. A test should make a state throw and then assert three things: the exception does not escape, the state is back to the first table entry, and the method ends with error status.